The condition classes still type their context parameter as com.soldetro.util.condition.TSContext. The context type now lives in com.soldetro.util, so these overrides have to refer to that type. Until they do, the conditions no longer match their base signatures and the project does not build.

This file holds a two-operand condition. Its protected internal isSatisfied override takes the evaluator manager, obj1, obj2 and a context typed as global::com.soldetro.util.condition.TSContext. The base declarations now use com.soldetro.util.TSContext, so an override that names the old type no longer matches anything it can override. The fix is to change the parameter type to global::com.soldetro.util.TSContext. The body stays exactly as it is: it checks that both operands are non-null and then calls getValue. Adding an alias or a forwarding type in the old namespace would keep two names for one concept, so I point everything at the single type instead.

The same one-word edit is needed on every other condition in this namespace, in both the single-object and the evaluator-manager overloads. TSTrueCondition and the attribute and class-match conditions are among them. Any remaining references to the old type, including in callers, still need a look. No behaviour should change, so the check is a clean build with the existing condition tests passing unchanged.